New eDPM path-control and source-rules pages are being added to MMS_Master. Once they land, the places in the Copy/Swap page and other pages that refer to the eDPM device type by its bare name no longer resolve it reliably. The build breaks or picks up the wrong type. These pages must keep working against the eDPM device instance from `SystemResources.Frame.EDPM[0]`, with no change in behaviour.

This page lives in `MMS_Master.Pages.CopySwap` and writes `eDPM` unqualified, relying on a using of `Devices`. It does so in two places that take `SystemResources.Frame.EDPM[0]` into a local before walking its `Channel` entries. It also does so in the split_8 branch (MeID > 5), which casts `EDPM[0]` to read `MEAvatar` and `IsEnabled` and then sets MeID to 5. C# searches the enclosing namespaces (`MMS_Master.Pages.CopySwap`, `MMS_Master.Pages`, `MMS_Master`) before file-level usings. So once the new pages put something named `eDPM` into the MMS_Master tree, probably a namespace or folder for the path-control page, the bare name binds to that instead of `Devices.eDPM`.

One way is a per-file alias, `using eDPM = Devices.eDPM;`, which the new path-control model itself uses. Here I would rather spell out `Devices.eDPM` at each of the few sites, so nothing depends on an alias being present. The other pages with the same pattern need the same treatment: the back-source subscribe and unsubscribe loops, the `_masterEDPM` field and `MasterEDPM` property, and the `eDPM` local taken from `EDPM[0]` for the level binding. A reference to `MMS_Window_Model` also has to follow that class into `MMS_Master`. Nothing else should change. The `eDPMChannel` loops stay as they are. The test is that the solution compiles, and that the split_8 path still reads the avatar and enable state from the first eDPM and clamps MeID to 5.